The report sender that emails meeting reports, and a few other services, are hard to read because many locals carry meaningless or numbered names. Examples are item/item2, exception2/exception3, extension2/extension3, num/num2/num3 and text2 through text7. Anyone tracing how a report template is expanded, or which ids get marked as sent, has to work out what each placeholder holds. The wanted outcome is descriptive names throughout, so the code reads on its own. Behaviour must stay exactly the same, including the rendered email text and which reports are retried.

The report sender reads pending rows and builds a dictionary from id to a tuple of report and organizer extension. It sends each one and collects the ids that succeed. It then stamps sent_at on all of them in one update that takes an int array parameter, and falls back to Resend when something fails. The template code cuts out a participant block and a summary block between markers and repeats the inner text once per entry. It then converts the meeting start and end into the group's time zone. None of that logic is wrong. The trouble is that the names give the reader nothing: item and item2 are the report and the organizer extension, value is the id array, and text2 through text7 are the repeated line and the text before and after each block.

The fix is to rename and nothing else. The catch variables become plain exception in all three places. Each catch scope is separate: two sit inside the try bodies and one is the outer handler. So they can share the name, and the numbered suffixes gave no extra information. In SendReport the queue-agent loop and the single-extension branch both bind an Extension pattern variable. I want both called extension, along with emailAddress. Before I settle on that, I still need to check that nothing in an enclosing scope of that method is already named extension or emailAddress. The old numbered names hint that one might exist, and if it does, the compiler rejects the shadowing. In that case I pick a different name for that scope rather than restructure.

The marker-splitting code reads better with startIndex and endIndex for the list, and summaryStartIndex and summaryEndIndex for the summary. The pieces become participantLine, beforeList and afterList, and summaryLine, beforeSummary and afterSummary. The counter becomes position and the builder summaryBuilder, and the two converted times become startInZone and endInZone. The same method also uses text, result, timeZone and propertyValue, so I need to confirm none of the new names collides with those.

The code itself suggests going further. The two marker blocks are near duplicates and could share a helper, and the literal lengths 26, 24, 29 and 27 could come from the marker strings' own lengths. I am deliberately not doing either now. A pure rename can be checked line by line, and no offset or substring boundary moves. Replacing the magic numbers or merging the blocks is a behavioural refactor that deserves its own review. The comments next to the numbers stay valid as they are. The one comment that names a variable, in the other statistics file, has to follow its rename.

The same sweep touches other services: the statistics collector, the box monitor, hot desking, the voicemail folder watcher, and EntityFuncs. In those places the pattern is the same, local-only renames, with one exception. EraseChatAndCallHistory is public and its parameter changes from obj to dn. A parameter rename breaks any caller that passes it by name, so I will search for named-argument uses before finishing.

A test should pin the rendered output rather than the names. A template with a participant block and a summary block should give the same text as before. Summary positions should count from 1, a 5400-second duration should render as 01:30:00, and 1800 of 3600 seconds should show as 50.00 % under P2. When one of three reports throws, exactly the two successful ids should be stamped and a resend should still be triggered. If the build passes and these stay green, the rename did what it was meant to do.